When a batch record operation on a dedupe volume fails, we learn only the index of the first record that failed. If several records in one batch fail, say one is missing and another has a bad checksum, all but the first are lost. Callers then can't tell which records need to be retried, repaired or deleted. Nor can they tell why each one failed. The wanted outcome is that the engine reports a result code for every record in the batch. The operation's description should then mark every failed record. The exception a caller gets should name each failed record with its own code.

Right now VolumeOperationResult allocates ResultCodes as two ulongs. The native engine writes the operation's result flags into the first and the index of the first failed record into the second. FormatList reads both and turns them into a single `failed` index, or -1 when the flags are OK. It then appends " (failed)" to the one record id at that index. The buffer layout itself caps what can be reported at one record per operation. So the fix belongs in the contract between the engine and the result, not in the formatting.

I considered keeping the two cells and adding a separate per-record array. Instead I'm reshaping ResultCodes to hold recordCount + 1 cells: the flags first, then one code per record. The native wrapper's DedupeVolume already renames its last parameter from failedIndex to recordResults and passes it to Run, so its cells are per-record codes, probably still at the pointer the wrapper was given. Offset 0 is the flags, and record i lives at StartingOffset + 1 + i. This keeps one buffer handed to the engine, and the result keeps owning it the same way. FormatList then drops the single-index computation. For each record within `count` it checks whether that record's code differs from ResultCodes.OK and marks it. The summary comments on the class, the property and FormatList need to say the new layout.

Edge cases: FormatList still tolerates a null resultCodes and clamps `count` to what recordIds actually holds. With recordCount + 1 cells, any index below count stays inside ResultCodes. One behavioural shift is that a record can now be marked failed even when the overall flags say OK, if its own code says otherwise. That seems right, because the per-record code is the truth. The completion callback also changes. It walks RecordCount and fills the exception's FailedRecordResultCodes, keyed by record id, before disposing the result. The ordering matters because disposal may free the buffers. The DedupeVolumeOperationException members that callback uses still need a look.

Tests should pin three things. A batch where two non-adjacent records fail, one NotFound and one ChecksumMismatch, must produce a description marking both records. It must also produce an exception whose map holds both record ids with their distinct codes. A fully successful batch must mark nothing. A record count of zero or one must not index past the buffer.